Resources leak in the main window. The auto-lock timer keeps existing after the window is disposed. When a session is closed, its terminal and SFTP panes are disposed, but its workspace container stays attached to the content area. Closing sessions or the window should free everything the session owned.

Right now the main window builds _lockTimer with new Timer, setting no owner, and starts it with a 15000 ms interval. Nothing ties its lifetime to the form, so it can still be running after the window is torn down. The cleanest fix is to create it with the form's components container. Then the designer-style Dispose(bool) disposes it along with the form, and I don't need a separate override or to remember a Stop call. I should probably check that components is non-null at that point in the constructor.

In the session teardown path, the code marks the sidebar disconnected, disposes Term and Sftp, and resyncs the record button. live.Workspace, which holds the splitter, is never disposed, so it stays in _content. Disposing it removes it from its parent and frees its children. Term may already be disposed inside it, and a second Dispose should be harmless. A test should close a session and check that _content no longer holds its workspace.